In stages 2 and 6 the bucket ignores how it actually moves when it leaves the water. It only clears its "has water" state based on the last movement before those stages began. Leaving the water while rising should clear that state in every stage, because the bucket's water state must match what the player sees.

Today FixedUpdate returns early when Config.Step is 2 or 6, right after making the joint non-kinematic once. That return comes before lastY and newY are refreshed from thisT.position.y. OnTriggerExit clears isWatter only when the collider is on layer 4 and newY > lastY. So in those stages the check compares two frozen heights from the last followed frame. The comment there even says so. A bucket that physics lifts out of the water can keep isWatter, and one that sinks can lose it, depending on stale data. I will move the two assignments to the top of FixedUpdate, so they run before the stage check and track every frame, and I will shorten the comment to match.

I prefer this to asking the rigidbody for its velocity in OnTriggerExit. It keeps one notion of "rising" for all stages, and that notion is the position change between fixed steps. The follow logic in other stages is unchanged, since those assignments only move earlier. On the first frame after a stage switch, the delta spans the jump from the followed position, and that seems acceptable. A test should enter the water, rise, exit in stage 1, then rise in stage 2, and check that both isWatter and kinematic state follow the real movement.